The tutorial game mode's event dispatcher still refers to the old PascalCase event names, such as PlayClippy and GooseTutorial_StartKill. The tutorial event enum now uses upper snake case, so this dispatcher no longer matches it. It needs to use the current names so the project builds and every tutorial event still reaches its handler.

Right now TutorialEvents.OnGameModeEventReceive switches on ETutorialEvent using PlayClippy, GooseTutorial_StartKill, GooseTutorial_VotingStart and DuckTutorial_HighlightGoose. The event enums are moving to upper snake case. The TrickOrTreat and TastesLikeChicken dispatchers make the same move, and some of their names also change in meaning, for example StoreChosenMonster becomes SEND_MONSTER. The old identifiers probably no longer exist on the enum, which breaks compilation.

I only need to change the case labels. Each case must keep calling the same handler: PlayClippyScript, GooseTutorial_StartKill, GooseTutorial_VotingStart and DuckTutorial_HighlightGoose. The handler methods keep their names, because renaming them would reach beyond the enum change. PlayClippy becomes PLAY_CLIPPY_SCRIPT rather than a plain case-converted form, so I have to match the enum's real spelling for each label and not guess. A test, or at least a clean build, should check two things: that each tutorial event value still reaches its matching handler, and that no case is dropped in the mapping.